The inventory report actions that read bin and item collections from positions 0 and 1 of the parameter list have misleading comments. They say each element is cast directly, must already be an ObservableCollection of InventoryEntity, and otherwise throws InvalidCastException. The code actually deserializes the elements from JSON text. The comments should describe what happens, so that client developers are not misled about what they must send.

Both actions build invColBins and invColItems by passing Convert.ToString of the element to JsonConvert.DeserializeObject with ObservableCollection<InventoryEntity> as the target. So neither element needs to arrive with that runtime type. Anything whose string form is valid JSON for the collection works. The comments above these lines still describe the old cast-based contract, and the second action's comment repeats that the collections "must already have their runtime type." I want to rewrite both. The first should keep only what is true: positions 0 and 1 hold the InventoryEntity collections. The second should keep the "same layout as the current report" note and drop the runtime-type claim.

I'm keeping the remark that a null element passes through as null. Convert.ToString of null gives an empty string, and deserializing empty text should yield null, so it probably still holds, but that is worth a quick check. This is a comment-only fix, and the code is left as it is. Sibling controllers have already had the same stale cast wording removed. A test could pin that JSON-text elements at positions 0 and 1 deserialize correctly, and that a null element produces a null collection.